The client details page no longer builds. Every place where it reaches the running WinUI application, to get the App instance, its grants, its admin gate or shared resources such as BodyMutedTextStyle, PrimaryBrush and BorderBrush, now fails to compile. The bare name "Application" is taken as the project's own FuneralCRM.Application namespace and not the XAML application type. The page should compile again and behave exactly as before: same data loading, same styled order list and cards, same admin gate lookup. Nothing visible to users should change.

The page uses the bare identifier `Application.Current` in several places. It casts it to `App` when loading grants in the load routine and in the static `Gate()` helper that returns `AdminGate`. It also indexes `Resources` for the muted text style, the primary brush and the border brush used on order buttons and cards. The application layer lives under namespaces such as `FuneralCRM.Application.CoreApi` and `FuneralCRM.Application.Authentication`. The page probably sits somewhere under `FuneralCRM`, so C# name lookup walks the enclosing namespaces first. It finds the namespace `FuneralCRM.Application` before it considers the `Microsoft.UI.Xaml.Application` type brought in by a using directive. The result is "namespace used like a type" errors, probably surfacing now because of how the application namespace or this page's imports are arranged.

I could add a using alias such as `XamlApplication`, or write `global::Microsoft.UI.Xaml.Application`. An alias adds a new name readers must learn, and a `global::` prefix is noisier. I'm writing out `Microsoft.UI.Xaml.Application.Current` in full at each use. There are only a handful of them, the intent is obvious at the call site, and it matches how the file already qualifies `Microsoft.UI.Text.FontWeights`. The casts to `App`, the resource keys and the surrounding logic stay exactly as they are, so runtime behaviour is unchanged.

Other pages that use bare `Application.Current` likely hit the same resolution problem and still need a look, as do any new WinUI files that sit next to types in the application namespace. No behavioural test is really meaningful here. The check is that the WinUI project builds. A quick manual pass should open a client with and without orders and confirm the muted "no orders" text, the primary-coloured order headings and the bordered cards still pick up their theme resources.